The tree-sharing invitation composer no longer lines up with the shared libraries it depends on. The guest status values, the service-id helper, the e-mail fact type, the file and image helpers and the media view setting it uses have all changed, so this view model no longer builds against them. The composer should work again against the current APIs: the send button is enabled only for guests with a valid address who may be invited, "resend" appears only when an invitation has already gone out, joined guests cannot be re-sent to, and production versus stage sharing addresses are picked correctly.

The compose view model leans on several shared APIs that have since moved or been renamed. It compares guest status against StatusEnum.Yours, StatusEnum.Sent and StatusEnum.ShouldNotBeInvited. It chooses the sharing URL by checking HttpConfiguration.Default.UsedServerId against Utils.SydeNorServiceId.FtmProd. It reads the sender's e-mail through FactTypeID.EMAIL, calls FileUtils and ImageUtils with named arguments (compressed, overwrite, disableConversionToJpg), and stores ViewByObjectEnum.Person as the media view. None of these fit the current shared code, so the file has to be brought up to date rather than patched around.

For status I will bring in the viewer document's status enum under a StatusEnum alias. That alias takes the place of the FTMMessageBox alias, which this file probably no longer needs, though I still need to confirm nothing here uses it. The old values map to the new ones: Yours becomes Unknown. Sent becomes Invited. ShouldNotBeInvited becomes Joined. Both IsAcceptedForCompose overloads, for a person and for a group, accept Unknown or Invited. The guard that stops sending returns false for Joined. The three places that set SendEmailButtonText show the resend text when the status is Unknown and InvitationSent is true. I want that mapping to stay the same in every spot; if one site kept an old meaning, the button state and the send guard would disagree. I still need to check that Unknown really is the state a guest with a prior invitation can be in, because the resend text depends on that.

For the sharing URL I will call Utils.GetSydeNorServiceId() and compare against SydeNorServiceId.Prod, which agrees with the tips-URL code elsewhere that switches on the same helper with Local and Stage cases. I could keep reading the HTTP configuration directly, but then two parts of the module could settle on different environments. Any non-Prod value still falls through to the stage address, as it does today.

The other items are mechanical but carry edge cases. FactTypeID.Email replaces EMAIL. The PersonalizedInvitation constructor gets a global:: prefix, probably because a Sync name nearer in scope now hides the root namespace. CreateNextTempFile now takes false by position. Copy drops overwrite: false. The destination is a fresh temp file, so the default overwrite behaviour should not matter, but I want to confirm Copy does not fail or clobber in an odd way there. GetOptimizedImageFile now takes noJpegConvert: false. It must stay false so that pictures are still converted to JPEG. The media view state becomes (int)MediaListFilterType.LinkedPerson, and I need to check that whatever reads "MediaViewByObject" expects an int of that filter type and not the old enum.

Elsewhere in the module, sibling view models are moving the same way. They now use Utils.IsValidMail, Utils.GetImmediateFamily, FilterMode.Include, a Settings alias, and TreeIndexPersonViewModel where TreePersonIndexViewModel was. The whole module should build together, and I will look over the remaining files for old names too.

Tests should pin down a few things. IsAcceptedForCompose is true only for a valid e-mail with status Unknown or Invited, for both a person and a group. The button shows resend only for Unknown with InvitationSent set. Sending is refused for Joined. The sharing URL is the production one only when the service id is Prod. An image attachment still ends up as an optimised JPEG.